Several test classes each carry their own copy of the query that reads a command's EcuParameter rows from the reference pdsvarst.db, and the copies have drifted: one of them skips the ordering by Index. The tests should share one lookup that every suite reads the same way.

Right now the ECU tests, ConfigurationLookupTests and the diagnostic tests each open a SQLiteConnection on Databases.ReferencePath and filter EcuParameter by Command. Two of them order the result by Index, while the diagnostic one does not. ConfigurationLookupTests even exposes its copy as internal, so that other tests call ConfigurationLookupTests.Rows, which is an odd home for it. The natural place is the Databases helper, which already knows ReferencePath and already deals with SQLite. So I am adding a public static Rows(byte command) there. It keeps the existing query shape: filter, materialise, then order by Index in memory.

Each caller then drops its private copy and its `using SQLite`. The diagnostic Rows(EcuCommand) becomes a thin cast to IEcuParameter, and it now gets rows in Index order, which it did not before. That ordering should not change anything, because the callers turn the rows into dictionaries keyed by Key. The helper needs `using Aura.Comm.Models.ECU` for EcuParameter, and it needs System.Linq.